When a template environment has both trim_blocks and lstrip_blocks turned on, indentation before a block or comment tag is sometimes kept when it should be stripped. This happens when the tag sits on its own indented line right after another block tag: the newline is dropped correctly, but the spaces or tabs before the second tag stay in the output. Chat templates written with nested, indented tags then render with stray whitespace, which differs from Jinja and changes the prompt text. Indented tags should be stripped the same way whether or not a tag comes before them.

ApplyWhitespaceControl currently walks the tokens once and does two kinds of work in the same pass. At a start tag it edits the text token before it, applying a "-" trim or, for block and comment tags under LstripBlocks, removing the blank run from the last newline onward. At an end tag it edits the text token after it, applying a "-" trim or, under TrimBlocks, dropping one leading "\n" or "\r\n". The lstrip check only counts a tag as line-initial when the text holds a newline (lineStart > 0) or is the very first token (i == 1).

The cause is ordering. For "{% if a %}\n    {% if b %}", the end tag of the first block is reached first, so TrimBlocks turns the text "\n    " into "    ". When the next start tag is reached, that text has no newline and is not at index 0, so the lstrip rule no longer sees the tag as starting a line and leaves the spaces. I can split the work into two passes: first handle every text before a start tag while all texts still begin where they did in the source, then handle every text after an end tag. This is better than teaching the lstrip check to guess whether a newline used to be there, which would need extra state per token. The "-" trims are TrimEnd and TrimStart on opposite ends, so their relative order does not change the result. With the new order, "\n    " becomes "\n" and then the empty string, and the CRLF form is reduced the same way. Both loops can start at index 1, which replaces the old i > 0 guard, and the isBlockTag flag can go, since within each branch the type is already narrowed and "not VariableStart" or "not VariableEnd" expresses the same rule.

A test should render nested indented block tags, and comment tags, with both options on and expect no leftover indentation. It should also cover CRLF line endings, a tag at the very start of the template, and the "-" markers mixed with these options.